The config tables are generated as a class that sits inside a namespace of the same name, so every caller has to write the doubled, confusing `AutoConfig.AutoConfig`. The config should be one plain top-level type that gameplay code and a standalone test project can reach directly. Then the tables and the references between them can be loaded and checked outside the game.

In this file, SelectSkin, SelectVehicle and SelectWeapon each look up a row through `Singleton<AutoConfig.AutoConfig>.Instance` and its `o_config_skinShop_map`, `o_config_vehicleShop_map` or `o_config_weaponShop_map`. The row types are written as `AutoConfig.o_config_skinShop` and so on. Once AutoConfig is a top-level class with the row types and enums nested inside it, the singleton argument must become plain `Singleton<AutoConfig>`. The out-parameter types can keep their `AutoConfig.` prefix, because that now names the nested type rather than a namespace member. That leaves each method's logic untouched. I could keep the namespace and add an alias instead, but a namespace and class sharing one name is what makes the code awkward in the first place. It also makes it hard for a test to address the config by a single name.

The same rename has to land everywhere. SkinMgr, VehicleMgr, WeaponMgr, TreeBlock and the shop views all change. Files that imported the namespace switch to `using static AutoConfig`, and stale usings like `Game` can go. I still need to check this file's own using lines for a namespace import of AutoConfig. A test should load every table through InitConfig against the real xml_config assets. It should then assert that cross-table references resolve, including blink boxes pointing into the skin, vehicle and weapon shop maps that these methods read.